When a map resource is renamed in the select-layers wizard step, the same rename steps (set the item's name, then the underlying IMapResource's name if there is one) are written out twice: once for the item found by index and once for the passed-in item. Fold them into one shared routine so the two paths cannot drift apart. Renaming should behave exactly as it does now.

The rename method currently looks up an item in MapResourceManager.ResourceItems by index, if the index is inside the count. It sets that item's Name, casts its Resource to IMapResource and, when the cast succeeds, sets that name too. Then, if the separate mri is not null, it repeats the same three steps on mri. Last, it updates PrimaryMapResource on WebSiteModel.WebPage and Map2 when the old name was the primary one. The duplication is the only problem. If one copy is changed later, for example to rename a resource of another kind, the by-index copy and the passed-item copy could disagree.

I'll add a small private static helper that takes a MapResourceItem and the new name and does the three steps. Both call sites will use it. The primary-resource update stays where it is. The null check on mri stays at the call site. The indexed lookup casts with "as", so mri1 can be null if the entry is not a MapResourceItem. That path already has no null check, and the helper will keep that exactly as it is. This is a pure refactor. A test should rename an item whose Resource is an IMapResource and one whose Resource is not, then check the names.